The menu tests do not check what they are meant to check. The Cover fixture is built without the canvas-level widget manager that the real menu scene has. So anything that goes through it during these tests is not really exercised. The locked free-mode test accepts the purchase dialog and asserts straight away. Because nothing has animated yet, it cannot tell whether the free-mode panel wrongly opens behind the shop. The button test also pins how the button behaves when `useShow` is off, and that behaviour is not settled. I want the fixtures to match the scene and the assertions to cover the real outcome.

StartCover currently builds the tweens, creates an inactive "Cover" object, wires up its Text fields and image objects, activates it and waits one frame. Nothing in the fixture creates a WidgetManager. The real menu probably has one on its Canvas, and the Cover or the shop/info-window flow probably relies on it. So the fixture is thinner than the scene it stands in for. I'll add one with `Make<WidgetManager>("Canvas")` before the Cover is built, so it exists when the Cover wakes up.

The test for locked free mode asserts free mode is still locked, finds the InfoWindowsCtrl, calls `Yes()`, and at once checks that the dialog is gone and the shop is shown. Tween-driven visibility takes frames to settle. An immediate check cannot catch the FreeModePanel sliding in after the shop opens, and that is the regression that matters here. I'll wait `Frames(30)` and then also assert `!Shown("FreeModePanel")`. Thirty frames is a generous margin for the tweens to finish. If the panel's tween is longer, the check would pass too early, so the tween timings still need a look.

The helper objects are named "text", "lockFree", "free", "a", "b", "c" and so on. Nothing in the test reads those names. They could probably collide with code that looks objects up by name, especially now that a named Canvas is added. I'll drop the names on the throwaway objects in `Txt()`, the lock/normal mode images and the CtrlChoose `yess` array. The named roots ("Cover", "ctrl") stay as they are.

In the pointer-down test, I'll keep the part where `OnPointerDown` with the default settings activates the target. I'll remove the tail that sets `useShow = false` and expects a second press to hide the target. It is unclear that hiding on a second press is the intended contract. A test that asserts it would lock in behaviour nobody has agreed to.